Two things in the broker window misbehave. First, during document import, if the user declines the El-Copy import warning, the import is cancelled, but the resolution and the IPO registry defaults are still applied to whatever document is already open, which silently changes it. Second, the "move to summary list of total item" command assumes it is run from the main form or goods-list tab. From any other tab it fails, and when only one goods item remains it closes whichever tab is selected rather than the goods-list tab. Declining the warning should leave the open document untouched. The command should do nothing on unrelated tabs and close only the goods-list tab.

In the import handler the `finally` block always resets the cursor and then, whenever `resultCode != 3`, calls `SetResolution(documentCreationResult.IntResolution)` and `ApplyIpoRegistryDefaultsForKeden(fData)`. The early `return` when `WarningImportElCopyWindow` is not confirmed still goes through that block, and the existing comment even admits the resolution lands on the currently open document. I don't want to restructure the whole try/finally, because the cursor reset has to stay unconditional. So I'll set a local flag just before that `return` and add it to the condition. Declining then behaves like a clean cancel, and every other path, including exceptions, keeps its current behaviour.

In `bListInTD_ItemClick`, `g72Goody` is only set for the main-form and `GTDGoodys` page types. For any other tab it stays null, and the next line reads `g72Goody.IsTotalGoody`, which is a null dereference. A `default: return;` in the switch makes those tabs a no-op. The doc comment should then say other tabs are ignored, not that `g72Goody` stays null. Further down, when `fData.Goodys.Count == 1`, the code removes `Tabs.SelectedItem`. If the command was run from the main form, that is the main form tab, which is wrong. Instead I'll look up the tab whose `Tag` is a `PageInfo` of type `GTDGoodys` and remove only that one, and only if it exists. It's probably worth checking that this tag convention holds wherever the tabs are created, and that LINQ's `OfType`/`FirstOrDefault` are available in this file.

Tests should cover these cases. Declining the warning leaves the open document's resolution and registry defaults unchanged. Accepting it still applies them. `resultCode == 3` still skips them. Running the command from an unrelated tab does nothing and throws nothing. Reducing the goods to one item from the main form closes the goods-list tab while the main form stays open. The same reduction done from the goods tab still closes that tab.